The Interpol document date check lets documents older than the allowed six months through whenever the Interpol date's day of month is on or after today's day of month. Any gap over six months should always be rejected, while exactly six months keeps the day-of-month comparison.

Inside the branch for numDias >= 6, the code compares only dia_Actual, the server date's day, with dia_Consul_Rpta, the Interpol date's day, and rejects only when the server day is greater. That means a document seven, eight or more months old passes whenever its day of month is the same as or later than today's. The day comparison only makes sense at the boundary of exactly six months, where it decides whether the last partial month still counts.

I'm keeping the existing branch and message, and adding numDias > 6 as an OR in front of the day comparison. That is smaller than splitting the branch, and it reuses the same MessageBox text, "La fecha del documento de Interpol excede los meses permitidos." I'm also rewriting the comment so it describes both cases.

Tests should cover these cases. A gap of 7 months where the Interpol day is later than today's day is rejected. A gap of exactly 6 months with a later Interpol day passes. A gap of exactly 6 months with an earlier Interpol day is rejected.